The test extension that logs server events through `Say` is too noisy. Every join, received text, emote, help request, login request and bot PM produces a message, and text is reported twice, once on receipt and again after processing. Command reports also carry a target suffix that nobody reads. The output buries the events we actually test: the join and rejection checks, part, flood, PM, avatar, personal message and the before/after text hooks. Keep reporting on those, stop reporting on the rest, and shorten command reports to just the command name.

Right now about half the callbacks in this test extension call `Say` with a label and the user. That includes `OnJoin`, `OnTextReceived`, `OnEmoteAfter`, `OnHelp`, `OnLoginRequested` and `OnBotPM`, and `OnCommand` appends " >" plus the target's name when there is a target. So a single chat line gives both a "TextReceived" and a "TextAfter" message. A join gives "JoinCheck" and then "Join". Any login or help request adds still more. The result is a wall of output where the hooks worth watching are hard to pick out.

I'll empty the bodies of the purely informational void callbacks and keep their signatures, so the class still satisfies its interface. The hooks whose return value comes from `Say` stay as they are: `OnJoinCheck`, `OnTextBefore`, `OnFlood`, `OnPM`, `OnAvatarReceived` and `OnPersonalReceived`. Their behaviour, allowing the action or blanking the text, depends on that result, and silencing them would change what they return. `OnPart`, `OnRejected` and `OnTextAfter` keep reporting too. `OnTextAfter` already carries the text, so dropping `OnTextReceived` loses nothing. For `OnCommand` I'll report only "Command " plus the name. That also removes the null check on the target, which was only there for the suffix. The command is the useful part.

Nothing else in this class needs to change. Tests or scripts that match on the removed messages, such as "Join", "Help", "Login …", "BotPM …" or "Command x >name", probably exist elsewhere and still need a look. A test should pin down two things. Joining and sending text produce only the JoinCheck and the TextBefore/TextAfter reports. A command with a target produces exactly "Command" followed by its name, with no target suffix.